The new map and deck code refers to chip-model names for stairs, ground, wallpaper, a wallpaper flag mask, a new-item state, an alive status and two specific chip IDs (gangway entrance, dining) that the model class lacks, so the build fails. Those names must resolve to the right existing values.

The chip-model constants in the data namespace already define the underlying values under other names: TYPE_STAIRWAY, TYPE_CARPET, TYPE_PICTURE, FLAG_CONTINUE, STATE_UNFINDED and FLAG_EXPOSURE. The incoming map code uses different spellings, such as stair, ground and wallpaper. Renaming the originals would break every current caller and shift meaning in code I am not touching, so I will add aliases. Each alias is defined as the existing constant rather than a copied number, so the two can never drift apart. STATUS_ALIVE mapping onto FLAG_EXPOSURE is an unclear pairing, but it keeps the value the callers probably expect.

The two chip IDs, 137 and 138, have no existing constant to point at. They are raw indexes and probably index into AppData.chipModels_, so I still need to check that those slots really hold the gangway-entrance and dining models. A test should assert that each alias equals its original. It should also check that chipModels_ at 137 and 138 returns the intended chip types.